The Bundy AI code is full of bare numeric literals for timings, ranges and volumes: how long the saw holds in a wall, how long search chatter stays active, chatter gaps after queued vocals and hunt exits, the masked-enemy reaction scan rate, range and cooldown, door sound volumes, and the radius for finding a door leaf to land. Nothing says what these numbers mean, the same value can appear in several places, and tuning one means hunting through the code. Each should be a named value so it reads clearly and can be changed in one place, with no change in behaviour.

The AI partial I am working in uses raw literals at each point of use. The chainsaw wall impact passes 0.45f as the hold time unless `_sawStalled`. The search-chatter interval uses the active config interval only while `Time.time - _strangerLastKnownAt <= 45f`. After a queued vocal, `_nextDialogueAt` is pushed to at least `now + 4f`, and when pursuit has ended with no perception state it is pushed to `now + 5f`. The masked scan runs every 1 second, ignores enemies beyond 14 metres and, after a reaction, waits 45 seconds. Door kick, breakaway and land play at 1, 0.7 and 0.9 volume. The door-leaf lookup uses a 1.5 metre radius.

The problem is not wrong behaviour but opacity. 45f shows up twice with two unrelated meanings, recent-knowledge window and masked cooldown, so a reader cannot tell whether they are meant to move together. The comment above the queued-vocal line says "at least 4 s" and only matches the literal by coincidence of reading both. Sibling partials of `BundyAIBase` already use named constants such as `ShipSiegePoundIntervalSeconds`, and the same pass is converting their siege, loop-audio and warp-buffer literals, so this file should follow the same pattern.

I will name each literal by its role and unit: `SearchChatterRecentKnowledgeSeconds`, `PostEventVocalChatterGapSeconds`, `HuntExitChatterGraceSeconds`, `MaskedReactionScanIntervalSeconds`, `MaskedReactionRangeMeters`, `MaskedReactionCooldownSeconds`, `DoorKickVolume`, `DoorBreakawayVolume`, `DoorLandVolume` and `DoorLandKickRadiusMetres`. The two 45s get separate names so they can diverge later. The wall-hold time is different: it is about what the saw contact does, so it belongs on `BundySawContactSender` as `WallHoldSecondsWithoutStall`, where the contact logic can share it, rather than on the AI class. Promoting these to config entries is tempting because search chatter already reads `SearchChatterActiveIntervalSeconds` from `BundyPlugin.ModConfig`, but that would widen the user-facing surface and stop this being a pure refactor. Constants keep the current behaviour.

Some literals stay as they are. The `14` passed to `CheckLineOfSightForPosition` in the masked scan sits next to the 14 metre range, but I am not sure it is the same quantity, so I leave it alone rather than tie them together by accident. The `13.5f` fallback interval is a config default and stays put.

Each constant must hold exactly the old value (0.45, 45, 4, 5, 1, 14, 45, 1, 0.7, 0.9, 1.5) and be typed as float so that comparisons and `Mathf.Max` keep their types. The declarations go wherever the class keeps its other constants, probably a shared partial. The new member on `BundySawContactSender` must be reachable from this class, at least internal. I should check that no existing name clashes across the partials, and that comments quoting the numbers still agree.

No behaviour should change, so a test mainly pins the values: one assertion per constant against the old literal, or a compile-time check. A useful behavioural check is that after a queued vocal `_nextDialogueAt` is still at least 4 seconds out, and that a masked enemy at 14 metres still gets a reaction while one just past 14 does not, since the check is a strict greater-than.